The Blazor editor components give their parameter-load and event-handler methods short, meaningless names such as alg. Readers cannot tell from the name what a method does. These methods should have descriptive names so the code is easier to follow and maintain, with behaviour left unchanged.

In IndexButtonsComponent, OnParametersSetAsync runs a private method named alg through Task.Run. That method assigns SBCList from controllerEs.GetControllersList(Solution) and then calls InvokeAsync(StateHasChanged) so the re-render gets back onto the render thread. The name says nothing about this, and the doc comment on OnParametersSetAsync has to mention alg by name. I am renaming the method to LoadControllers because it describes the work: loading the controller list behind the dropdown. I am not restructuring it, for example by making it async or awaiting InvokeAsync, because this is a pure rename and the behaviour should stay identical.

The rename has to reach every place that uses the name. That means the Task.Run argument and the summary comment that refers to alg. The same cleanup applies in related components: sw and agg become LoadBuilding, and cpx becomes HandleFieldChanged. It is still worth searching the project for any other reference to alg. No new test is needed. The existing behaviour should simply hold: a spinner shows until SBCList is set, and then the dropdown appears.